The Dispose(bool) overloads and the FilledColumns indexer across the BrxData, BrxDataManagers and BrxUi classes take a parameter named A_0. That name says nothing in tooltips, documentation or named-argument calls. Readers have to guess that it is the disposing flag or the column being queried. Please give these parameters meaningful names without changing any behaviour.

Every Dispose overload here follows the standard pattern: when the flag is true, it runs cleanup, Destructor, destroy, or a try/finally chain. Only the opaque name A_0 hides that. I'll rename it to disposing everywhere, because that is the conventional name for the IDisposable pattern and readers will recognise it at once. I also have to update the one doc comment that has an @param A_0 line, or it will point at a parameter that no longer exists.

The FilledColumns indexer's parameter is an EColumns, so column fits. Its getter reports any value whose uint cast is above 22 as not filled, which covers kNone and kSize. The setter ignores writes unless the cast value is 22 or less. Both accessors have to use the new name. The bounds and the isModified/setModified calls stay exactly as they are.

One question is whether renaming a parameter on a virtual or override method can break anything. C# allows an override to use different parameter names, but keeping the base and its overrides consistent avoids confusing named-argument calls. So I'll rename all of them together, including classes that aren't open right now. It's probably worth searching the project for any remaining A_0 and for callers that pass A_0: by name.

There is no behaviour change to test. The existing tests should still pass. A focused check on the indexer can pin down that kNone and kSize read as false, and that setting them leaves every flag untouched.